The health-plan entry screen has several reliability problems. The import menu item and its separator stay hidden after switching to a setting where they should appear. The DIRF context used for the amount lookup is never released. Holder amounts are lost when dependant amounts are gathered for the same employee. The employee field stays editable, and a record can load, while the year is not four digits. An import that aborts with an error can still report "Importação concluída com sucesso." Each of these should behave correctly so users see accurate data and honest import results.

I start with the menu setup. When there is no customization, or when its `CodigoCliente` is 279, the method returns early without touching `arquivoImportarMenuItem` or `separator2MenuItem`. Every other path hides them. If this routine runs again after an earlier call hid them, the items probably stay hidden even though they should be offered. Setting both to visible before that early return makes the routine set the state explicitly in both directions instead of relying on the designer default.

In the lookup that builds `ContextoDIRF` from `RadarInstance.EmpresaAtual`, the context is created and then used across a long block of payroll searching, and it is never released. I wrap that whole block in try/finally and call `contexto.Dispose()`, so an exception halfway through the loops also releases it. A `using` statement would be neater. However, the body is long and deeply nested, and a try/finally lets me leave the existing body and its indentation untouched, which keeps the change easy to review.

`BuscarValoresEmpregado` creates a fresh `LancamentoPlanoSaude` for every key in the folhas dictionary. It fills in `IdFuncionario` and `Ano` and accumulates amounts. If `Valores` already holds an entry for that employee, probably from the earlier lookup, the fresh object is likely written over it and the earlier amounts disappear. I want to look it up first with `TryGetValue` and only create a new entry when none exists. I still need to check how the result is stored back into `Valores` after the loop, so that reuse adds to the entry instead of being replaced. A single employee can also appear under several `ChaveFuncionarioCC` keys. In that case, reusing the entry is what allows amounts from different cost centers to add up.

Two handlers deal with the year. When the year text is empty or not exactly four characters, the year handler returns early and leaves `funcionarioTextBox` as it was. If the year was valid before, the user can go on picking employees against a year that is now invalid. I make the field read-only on that path. Separately, `funcionarioTextBox_RegistroChanged` only rejects an empty year, so a one-, two- or three-digit year still tries to load a record. I add the same length-4 check there, matching the rule the year handler already uses.

In the import, the finally block picks the success message only from `ocorrencias.Count`. If an exception escapes the loop before any occurrence is recorded, the user still sees the success text. I add a local `importacaoCompleta` flag, start it as false, set it true as the last statement of the try, and require it for the success message. The partial and failure branches stay as they are. Tests should cover these cases: an import that throws midway must not report success, and a clean import still does. An employee with amounts from both lookups keeps both. A three-digit year leaves the employee field read-only and loads no record. Customization 279 or null shows the import menu item even after an earlier call hid it.